Two bugs need regression tests. First, a successful sentence appeal can cut a prisoner's release age below their current age. When that happens the prisoner is never let out. They should be released at the next yearly update. Second, the country details page sometimes shows the wrong country. If a longer country name contains the player's country name (Nigeria before Niger, for example), that other country is displayed. The page should show the exact country the player lives in.

In the prison handler, release depends on `releaseAge == person.age`. An appeal lowers `releaseAge`, so if it drops below the current age that equality never holds again. I am changing the check to `<=` so any age at or past the release age frees the prisoner. The country page uses `Find` with `countryName.Contains(...)`, which returns the first entry whose name contains the current one. I am replacing it with exact equality, not a prefix or other partial match, because only an exact name identifies the right country. If no country has that exact name, `Find` still returns no match, and that case probably still deserves a look.

The tests have to recreate both situations exactly. For the appeal, I arrest the player and rewrite the last crime: `prisonTime` 30, `yearsRemaining` 6, `releaseAge` six years ahead. Then I age one year and run `SentenceAppeal` from the career dashboard. The log must say the sentence was reduced by 7 years, and after one more year `Player.prisoner` must be false. The sentence appears to be a value copy, so I write it back into `Player.crimes`. For the country, I copy the living-in country into "Niger" and "Nigeria" and insert Nigeria at index 0 and Niger at index 1, so the old substring lookup would pick Nigeria. The page's `countryName` text must read "Niger".